The menu tests never exercise two things a player does all the time. One is hovering over and clicking a level on the campaign map. The other is changing a settings slider with the keyboard. If either breaks, nothing in the suite notices. I want menu tests that drive both the way a player would: with the mouse at a map position, and with arrow-key steps on the master volume slider. The tests should also check that the chosen volume survives reloading the settings.

The menu tests already open the main menu through `Menu()` and can press buttons by typing `>_levelsBtn` and similar through `PlayerStart.Type`. The session tests are moving to mouse lines such as "@x,z" and "@x,z click" instead of calling `Mouse.Click` on an object, and I want the menu tests to use the same player-level input. For the campaign map, I open the levels view and wait until the `MenuMapManager`'s `_currentMapType` reads `CampaignMap`. Then I find the `CampaignMap_Level` whose `LevelID` is 2. I hover at -1.5,0 and expect its `_currentMode` to be `Over`. I click at the same point and expect the manager's `_selectedLevel` to be that same instance and its mode to be `Selected`. The coordinate -1.5,0 has to actually land on level 2 in the map layout, so I still need to check where that level sits and what the camera sees there.

For settings, I select `_settingsBtn`, then the slider under `_contentAudio`'s `SettingSliderPrefab(Clone)`, and press Left, Left, Right, Left. That is one step in each direction cancelling, plus two more left. I expect `GlobalSettings.AudioMaster.Value` to be 0.98 to three decimals. That assumes the master volume starts at 1 and each arrow moves 0.01, which I should confirm against the slider's step. Reloading with `GlobalSettings.LoadSettings()` and checking the same value pins down that the change is saved, not just held in memory.